Each blueprint loader and factory names its two overrides differently: data file name, loader key or file name for the source, and convert, create or deserialize for the JSON parsing. New loaders are hard to write and review as a result. Every subclass, the recipe factory included, should share one naming.

RecipeFactory overrides GetDataFileName, which returns "Data/Recipes/roundrecipes", and ConvertToBlueprint, which turns each JObject into a RecipeBlueprint. Sibling classes use other names for the same two hooks. ChestInfo uses GetLoaderKey and CreateBlueprint, WeaponComboInfo uses GetFileName and CreateFromJson, and the daily quest settings use GetBlueprintFileName and DeserializeSettings. I'm settling on GetBlueprintKey and ParseBlueprint everywhere. "Key" fits both path-like values such as this one and plain registry keys like "Chest". Keeping the old names as forwarding aliases would leave two names alive, so every override moves to the new names instead. Once the base declares the new abstract names, this class won't compile until it follows.

Only the names change here. The returned path, the RecipeBlueprint deserialization and CreateItem stay as they are. The other subclasses and callers of the old lookup names, such as Get and GetByKey, probably need the same pass. A test should check that the factory still reports the same key and loads the same recipe blueprints as before.